Reading extended document properties fails when a boolean element such as ScaleCrop, LinksUpToDate, SharedDoc or HyperlinksChanged holds "1" or "0". Those are valid XML boolean forms, and many producers write them, but the reader throws a FormatException. The whole properties read then fails on a document that is otherwise fine. The reader should accept "1", "0", "true" and "false" in any letter case, and ignore surrounding whitespace. Values the library writes itself must keep reading back correctly, and behaviour for other elements should stay as it is.

Right now each boolean case in the read loop (ScaleCrop, LinksUpToDate, SharedDoc, HyperlinksChanged) hands the text from subcontext.ReadElementString straight to bool.Parse. The existing comment already says the problem: bool.Parse takes only "True" or "False" in any letter case, so "1" or "0" throws a FormatException. That exception escapes the loop and stops the whole read. The write side sends booleans through Variant.GetXmlBooleanString. Its comment says the written form may differ from what bool.Parse expects, and I'm taking it that it writes "true" or "false", which bool.Parse still reads because it ignores case. So round-tripping probably works today. The failures come from documents written elsewhere in the numeric form.

I'll add one small private static helper and use it in all four cases, so the rule lives in one place. It trims the input, maps "1" to true and "0" to false, and passes anything else to bool.Parse. I considered XmlConvert.ToBoolean, which the framework offers for exactly this. But it is stricter about case: it accepts lowercase "true" and "false" and not "True". Anything that reads "True" today would start failing under it, and I don't want to narrow what we accept. Keeping bool.Parse as the fallback keeps every input that works now, and the numeric forms become extra accepted values. Wrapping each call in a try/catch would leave the four sites scattered and inconsistent, so I'm not doing that.

On edge cases: I trim before comparing, so " 1 " is read as true. bool.Parse trims its own input as well, so for the text forms trimming changes nothing. Empty or nonsense text still throws FormatException from bool.Parse, which is the same behaviour as today. I'm keeping that rather than quietly defaulting to false. Values like "2" or "-1" are also rejected, as the XML boolean type requires. If ReadElementString ever returned null, the Trim call would throw a NullReferenceException instead of bool.Parse's ArgumentNullException. It probably never returns null for an element read, but that needs a look. Both comments need updating, the one in the ScaleCrop case and the one on the write side, so they describe the new reading rule.

Tests should cover each of the four elements with "1", "0", "true", "false", "True" and "FALSE", plus padded values such as " 1 ". They should check that a value written by the writer reads back to the same bool. And they should confirm that an invalid value like "yes" still throws FormatException.